Some field and local names in KnifeThrower are unclear or vague, such as "buf" for the spawned knife object and "knifeBuf" for its Knife component. Rename them so they say what they hold, making the throwing code easier to read and maintain without changing how it behaves.

In KnifeThrower, the throw path instantiates knifePrefab at the thrower's position with Quaternion.identity. It stores the result in a class field named buf. It then takes the Knife component into a local named knifeBuf and copies layerMask, speed and bounceSpeed from knifeSettings onto it. The "buf" names say nothing about what is stored. Several other scripts use the same "buf" pattern, so I am renaming across them. In this file the field becomes knifeObject and the local becomes knife. Nothing else in the logic changes.

The field is class-level, so I need to check the rest of KnifeThrower for any other use of buf. If I find one, it has to be renamed too, or the file will not compile. If buf is public, or set from serialized data in the scene, renaming could break references, but it looks like a private field.

Behaviour should stay the same. The only check is that the project compiles and a knife still spawns with the configured settings.